When a sheet has a header column with no Salesforce field info, dependent picklists after it are matched to the wrong controlling column. That column is dropped from the working list of field names, so every later position is shifted. Dependent picklist validation should find the correct controlling column no matter which header columns lack field info.

Right now the loop over header cells adds a name to copyOfWorkFieldNames only when GetFieldInformation returns non-null. Later, the controlling column is computed as copyOfWorkFieldNames.IndexOf(controllerName) plus firstCell.Column, and that key goes into controllingToDependentFieldDic. The existing comment already admits this only holds when every header up to the controller has field info. One skipped column before the controller makes the index too small by one, so the dependent field is tied to the wrong column.

The simplest fix is to add a null placeholder for headers with no field info. The list then stays one-to-one with sheet columns, and the index-plus-start-column arithmetic becomes correct. I prefer that to keeping a separate column map, because the mapping code stays as it is. Contains and IndexOf on the controller name never match null, so placeholders cannot be chosen as controllers. I also need to check whether any other consumer of copyOfWorkFieldNames assumes it has no null entries. A test should put an unmapped column before the controlling column and check that the dependent column's index is recorded under the real controller column.